In the tournament panel, the number returned by getBracketPlacement is kept in a local variable called theBracket. But that number is not the player's bracket. It is the reward row the player's place falls into. The bracket itself is savedYourBracket, and both values are passed side by side to the reward getters. The misleading name makes the marker positioning and the reward claim code easy to misread, and it invites someone to pass the wrong value. The local should be named for what it holds. Tournament behaviour must not change.

Two spots in the panel call getBracketPlacement(savedYourBracket) and store the result in theBracket. The first is the marker placement, which compares that value against 1 through 9 to pick settingYPos1 to settingYPos9. The second is the claim path, which fills tournRewardsPanel. There, bracketNum gets savedYourBracket and placeNum gets savedYourPos. The common, uncommon, rare, ultra and legendary counts come from getters that take both savedYourBracket and theBracket. The nearby comments already talk about "row": bracket 5 with place 8 gives row 5, and bracket 3 with place 2 gives row 2. So the code calls the value a bracket while the comments call it a row.

The muddle is clearest at the getter calls. Two arguments that both look like brackets go into the same function, and only the parameter order tells them apart. I'll rename the local to rewardRow in both places. That matches the comments and says what the number selects: a row in the reward table, and the matching marker position. I'm not renaming getBracketPlacement itself, even though it has the same naming problem. It is probably called from other places, and renaming it would widen the change beyond these two local scopes. I can revisit it separately once I've checked its callers.

This is a pure rename, so nothing about the logic moves. The if/else chain keeps its comparisons against 1 through 9. A row outside that range still leaves theYPos at 0f, exactly as today. I'm not touching that fallback as part of this, and if it matters it deserves its own look. Each local is confined to its own method, so there's no clash or shadowing to worry about. The other references are just the nine comparisons and the five getter arguments, and all of them have to switch together or the code won't compile. The same kind of cleanup is happening alongside this: clearer local names for experience, speed text, offline gold minutes and the speed-scaled delta time. The tournament rename fits with that.

There's no new behaviour to test. The useful check is that outputs stay the same for the examples already in the comments. Bracket 5 with place 8 on a non-WebGL build should still put the marker at row 5 (-60). Claiming with bracket 3 and place 2 should still produce 18 common, 10 uncommon, 8 rare, 6 ultra and 2 legendary. bracketNum and placeNum should still carry the raw bracket and place.